The generated RPC service classes disagree about where their plumbing types live. This rank service takes its base service type, controller, channel and callback helpers from Google.ProtocolBuffers. Other services take the same roles from ProtoBuf or SocketSerializer. A channel or controller built for one service cannot be handed to another, and the build depends on several overlapping RPC libraries. I want every service and stub, starting with the rank service, to use one shared set of RPC types from our own protocol namespace. Request and response message types and method behaviour must stay the same.

C2SRankService currently derives from Google.ProtocolBuffers.IService. GetRank2 and CallMethod take a Google.ProtocolBuffers.IRpcController. CallMethod's case 0 casts the IExtensible request to C2SGetRank2Request and wraps done with Google.ProtocolBuffers.RpcUtil.SpecializeCallback. The stub holds a Google.ProtocolBuffers.IRpcChannel, which CreateStub, its constructor and the Channel property also use. The stub's GetRank2 builds an empty C2SGetRank2Response, calls channel.CallMethod with service_index and method index 0, and wraps done with RpcUtil.GeneralizeCallback. The achievement service uses the same Google.ProtocolBuffers types. The buddy task service uses ProtoBuf.IService and ProtoBuf.IRpcController. The copy stub uses SocketSerializer.IRpcChannel and SocketSerializer.RpcUtil. That is three homes for one contract, which is why channels and controllers don't line up across services.

The fix I'm choosing is to point every reference at protocol.IService, protocol.IRpcController, protocol.IRpcChannel and protocol.RpcUtil. I could instead standardise on one of the existing namespaces. But picking Google.ProtocolBuffers or SocketSerializer would keep a dependency we only use for a handful of types. ProtoBuf also still supplies IExtensible, so putting RPC types there would blur what that library owns. Keeping the RPC layer beside the generated messages in protocol makes ownership clear. IExtensible stays on ProtoBuf, because the message classes still implement it and CallMethod's request and done parameters keep that type.

One detail matters for the shared types. CallMethod is declared override even though the base is named IService. So IService is probably a base class rather than a plain interface, and it presumably also supplies service_index. The protocol version must keep CallMethod overridable with exactly this signature. IRpcChannel needs the generic CallMethod<TRequest> taking service index, method index, controller, request, response and callback. RpcUtil needs the SpecializeCallback and GeneralizeCallback generics to keep their current shapes. Those types, the remaining services and their stubs, and every caller that builds a channel or controller all have to move together. Otherwise the build breaks partway.

The first check is a clean build with no remaining references to Google.ProtocolBuffers, SocketSerializer or ProtoBuf RPC types. Then a test should drive the rank stub through a fake protocol.IRpcChannel. It should assert that method index 0 and the service's own index are sent. It should also assert that the response object passed to the channel is the same one done receives. On the server side, CallMethod with index 0 should reach GetRank2 with the typed request, and the specialised callback should forward the response unchanged.